The sales article query sometimes reports an overdue delivery date as the Liefertermin, even when a future open order exists. It also returns articles from other clients (Mandant). The next upcoming delivery should win, and only the current Mandant's articles should appear.

The Liefertermin subquery groups open bpag positions (statusWE below 4, remaining quantity above zero) by whether bpag_liefzeit is on or after today. It has no ordering, so when both a past and a future group exist, which one the outer query takes is not defined. That is probably how the test ended up asserting the stale 2020-01-01 date. Sorting that CASE expression descending puts the future group first. I keep the grouping and only add the ordering, so past dates still serve as a fallback when no future order exists. Both query variants get the same ordering.

Separately, neither WHERE clause restricts agru_mandant. The joins match on mandant, but rows from every Mandant still come through. I add agru_mandant = @Mandant to both queries. The callers probably need to supply @Mandant, which I still need to check.

The test should pin the future date (today plus one) for the sneaker. It should also keep the Stiefel row with the default date.